In SportOutUi, the code that builds the result cards and the code that fills them (SetCard) use local variables named gue1 through gue8. The names say nothing about which card element each one is, so anyone reading or changing these two places has to check the target arrays to know what is being set. This is easy to get wrong, for example by setting a nickname on the level text. Rename these locals after the elements they stand for, matching the arrays they are stored in. Behaviour must stay exactly the same.

There are two places that handle the per-slot card elements. The loop that builds the cards makes eight elements for each slot: a background texture, a sex icon, a user picture, a dog picture, a card frame, and three texts for level, user nick and dog nick. It stores them in cardBgs, sexs, uPics, dPics, cards, lvs, uNicks and dNicks. SetCard reads the same eight back out by idx and fills them from the user. In both places the locals are named gue1 to gue8, so their meaning comes only from their order. The only hint is the array each one gets assigned to, and SetCard never assigns to an array. It only reads from them at the top. Further down, gue3 and gue6 look like magic numbers.

I want each local named after its array, in singular form: cardBg, sex, uPic, dPic, card, lv, uNick, dNick. Then the index comment ("Card, level and nick elements carry the slot index as their name") matches the code directly. The later lines are also clearly correct at a glance. The nick text gets u.uNick, and the user picture is what gets tagged with u.sId and passed to GameUtils.GetImg. One other option would be to drop the locals and index the arrays inline, for example uPics[idx].texture. That would repeat the index many times, and the build loop would get longer. Keeping the locals with real names is the smallest change that still reads well.

This is a pure rename, so what matters is that each name matches its old position exactly. gue1 is the background built at x + 14, cardY + 32, 152×247. gue2 is the boySex texture. gue3 is the 60×60 user picture. gue4 is the dog picture. gue5 is the Card frame on LAYER_ITEM. gue6, gue7 and gue8 are the level, user nick and dog nick texts. In SetCard, the sex textures go to sex, the boy, girl and npc icons go to uPic, and the dog picture uses u.dType. The Tool.ActComp call keeps the same three texts in the same order. I also need to keep the name assignments exact. The frame gets i.ToString(), and the level and both nick texts copy the frame's name, because the LAYER_ITEM branches in MouseDown/MouseUp parse that name with int.Parse. The user picture's name is overwritten with u.sId only in SetCard. GetImgBack probably compares against that tag, so the tag has to stay on the picture and must not move onto the frame.

I need to watch for name clashes. SetCard has parameters idx and u, there is a field me, and there are texture fields cardTt, cardBgTt and xCardBgTt. None of the new names match these. sex and lv are short and could shadow a class member of the same name. I need to check that this class and MouseUi have no field called sex, lv, card or uNick, or the meaning would change without any warning. The locals in the two methods are in separate scopes, so using the same names in both is fine.

Nothing outside these two methods refers to the locals, so no other code needs to change. The arrays, the build order, the layer and resource path, and the coordinates all stay the same.

There is no logic to test, but a check should confirm that behaviour is the same. After the build, every slot's frame, level, user nick and dog nick share the name of the slot index. After SetCard, the level, user nick and dog nick texts show u.lv, u.uNick and u.dNick. The user picture carries u.sId. An NPC gets npcIcon. The local player's card uses cardBgTt, and other players' cards use xCardBgTt. A build with no new warnings about hidden members is also worth confirming.